When the music service returns an OK response whose releases wrapper or playlists wrapper is present but holds no inner collection, building hub items crashes with a null reference instead of falling through to the next branch. Such responses should be handled gracefully rather than crashing.

Right now the hub-item building code takes the release branch when musicReleaseResponse.Response.Releases is non-null and the status is Ok. It takes the playlist branch when playListResponse.Response.PlayLists is non-null and the status is Ok. Neither branch checks the inner collection. So a response with a wrapper but a null Releases.Releases, or a null PlayLists.PlayLists, gets into the branch. The playlist branch then iterates PlayLists.PlayLists directly in its foreach, which throws on null. The release branch probably enumerates Releases.Releases in its Select in the same way.

I'll extend each guard condition to require the inner collection as well. That way a hollow response falls through to the next branch, just as a missing wrapper does today. I'm not adding null-coalescing inside the branches. An empty list there would still report Releases.TotalItems and claim success, and that is probably misleading for this kind of response.

Tests should cover an Ok release response with null inner Releases: it should now fall through to the playlist check. They should also cover an Ok playlist response with null inner PlayLists: it should no longer take the playlist branch and should not crash.